When the OCXO alignment fails partway through, the reference module is left in a half-configured state. This happens when the MUAT level check rejects the connection, the OCXO response check fails, or the RefAdj search exhausts its retries. PluginControl stays as the alignment setup left it, the ABus test loop is not reset, and RefAdj holds whatever value the search last tried. A successful or canceled alignment already restores all of this. A failed one should too. After any alignment attempt the instrument should end up with its original PluginControl, the calibrated RefAdj value and a reset ABus.

Right now the OCXO Align method saves `reference.Reg.PluginControl.Value` before calling `Setup`. It then runs the steps in order: `VerifyMuatLevel`, `VerifyOcxoResponse`, the retry loop around `Minimum.Search`, and the two acceptance checks. Only after all of that does it write `m_refAdj` back to RefAdj, restore PluginControl and call `reference.ABus.Reset()`. The comment above the saved value says the restore happens "whether the alignment was committed or canceled". That is accurate, and it also shows the gap: every throw skips the cleanup.

There are many ways to throw. The verification helpers can throw. The retry loop rethrows on its last attempt, when `retry == 0`. The error check throws when `refDaqError > 1.0`. The check against the quadratic fit throws when the search and the fit differ by more than 2500 codes. Each of these leaves the hardware in alignment configuration. RefAdj is probably left at the last trial value that `ApogeeFrequencyDifference` wrote, so the oscillator could end up detuned.

The fix I want is to wrap everything from `Setup` through the commit/cancel branch in a try, and move the three restore writes into a finally. I considered a catch block that restores and rethrows, but that would duplicate the restore code on the normal path. A finally gives one cleanup site for commit, cancel and failure. I'm keeping the save of PluginControl outside the try, so the value exists before anything can throw. I'm also leaving `exec.ReportProgress(100)` after the finally. It then runs only on the success and cancel paths, which matches what it does today, since a throw skips it now.

One edge case is writing `m_refAdj` in the finally when the failure happens before commit. `m_refAdj` is only assigned on the commit path, so on failure or cancel it still holds whatever cal value the object already had. Writing that back is the right "undo" for a failure. Another edge case is a throw from `Setup` itself. The finally would then write PluginControl back and reset the ABus even though setup may have been partial. That should be harmless, because we are writing the value we saved. I also have to check the early state: `m_ref` and `m_exec` are assigned after `Setup`, but the finally uses `reference` directly, so it does not depend on them. If a write in the finally throws, it would mask the original exception. I accept that risk, as the existing code makes the same writes without protection.

The tank trim alignment has the same shape and the same bug. It saves PluginControl and can throw "Missing external reference at Reference module 'Ref In'." before restoring. I'll apply the same try/finally there and update its comment to mention the failure path. Its finally should presumably restore TankTrim to the calibrated peak as well as PluginControl. I need to check what that method currently writes at the end so the two stay consistent.

For tests, I'll force a MUAT level failure by setting the `_100MhzMuatOutputLvl` ABus node to return 0.5. I'll then assert that `OcxoCal.Align` throws with a message starting "OCXO Alignment failed. MUAT level too low", that RefAdj equals `OcxoCal.Query()`, and that PluginControl equals the saved control value. For the tank trim, the existing missing-ExtRef test should also assert that TankTrim still reads the previous peak and that PluginControl is unchanged after the failed run.